The files under Dalnoro.Business.Dalnoro.EntityComponents have built up many using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and produces IDE/analyzer noise. Clean the headers down to what each file actually uses, with no change in behavior.

In this file the header imports DalOperation, QueryFiltering, the Orchestrators namespace, CommunicationDtos, both BusinessEnums namespaces, the Dalnoro.Entity data namespace, CoreServices.Caching and LocalizedEnums. As far as I can tell, none of their types are referenced in the body. The code probably only needs System.Collections.Generic, System.Linq, Dalnoro.Data, System.Transactions, Dalnoro.Business.Shared.Cache and Dalnoro.Framework.BusinessBase. Unused directives don't change compiled output, so dropping them is purely cosmetic. The same sweep applies to the sibling EntityComponents files, including the ShiftComponent one.

The risk is cases that a quick scan misses. These include extension methods brought in by a namespace, such as LINQ-style helpers, and attribute types. Another is a name that only resolves through one of the imports, which would surface as a compile error. Partial classes matter too, because each part has its own usings. The check is a clean build of the whole solution, confirming nothing that depended on a removed namespace breaks. Behavior tests should be unaffected.